Several controls on the main form do nothing when used. The details checkbox does not toggle the markers. The tooltip timer never hides the marker labels. Changing the selection in the eleventh selector box does not refill the twelfth box. These handlers, and others across the form, should run again when their controls fire events.

In this file, OnMarkerLabelsHidden, OnToggleMarkers and OnSelectionChanged have the right signatures, but nothing connects them to an event. None of them has a Handles clause. I should check whether any AddHandler call reaches them elsewhere; going by the symptoms, none does. So tipTimer.Tick, GetShowDetailsCheckBox.CheckedChanged and EleventhSelectorBox.SelectedIndexChanged fire into nothing. The same pattern runs through the form's other partial files: mode and settings handlers, the child-form openers and the shape mouse-down handler all lack wiring. I'm fixing all of them together.

I'm adding Handles clauses rather than AddHandler calls in a load routine. The clauses sit right on each signature, which makes the wiring hard to lose again. This assumes the controls are declared WithEvents in the designer file, and I still need to confirm that. If some were also wired by AddHandler, they would fire twice, so I'll search for that too. A test should confirm three things: ticking the timer hides the labels once, since the handler disables tipTimer first; checking the box toggles the markers; and selecting index 0 fills the twelfth box with the date-style items.